The curve-fitting routine for the test-strip peaks has its tuning values written inline as bare numbers. These include the starting damping factor, the factor it is scaled by on each step, its upper bound, the iteration cap, and the stop thresholds for changes in chi2 and in the parameters. The parameter positions for the two peak widths are also bare numbers. The same numbers are repeated in the termination check and in the per-step diagnostics, so they can drift apart. The numbers should be named and kept in one place, and the fit should behave exactly as it does today.

The fitting loop is a Levenberg–Marquardt style iteration. It starts lambda at 0.001 and records that value in processData.InitialLambda. After each trial step it copies element 4 of the new guess into element 1, which the comment explains as tying sigma F1 to sigma F2. When chi2 improves, it divides lambda by 10 and clamps it from below at double.Epsilon. Otherwise it multiplies lambda by 10 and caps it at 1E100. Termination has three tests: the absolute chi2 change is at most 0.0, the iteration count reaches 100, or the 2-norm of the parameter step is at most 0.0. Any one of them stops the loop.

The problem is duplication rather than wrong behaviour. The same three thresholds are written twice: once in the termination check and once where IterStepValues records StopCriteria1, StopCriteria2 and StopCriteria3 for the two-peak diagnostics. If someone later changes the limit of 100 in one place only, the captured stop flags stop matching the real decision and the diagnostics become misleading. The indices 1 and 4 are also opaque without the nearby comment. The validation code in the result checker is getting the same treatment for its width, chi2 and sigma thresholds, so the fitter should use the same shared Constants holder rather than a private set of fields.

I will use named constants. Each termination test will read the same name in both places: minimumDeltaValue, maximumIterations and minimumDeltaParameters. The lambda values become LambdaInitial, LambdaFactor and LambdaMax. The width indices become SigmaF1 and SigmaF2. I considered local const fields inside this class, since they would be enough for the duplication here. But the thresholds sit next to the acceptance limits in Constants, and people who tune the algorithm will look there. Using one LambdaFactor for both the divide and the multiply keeps the two scalings symmetric, which matches today's factor of 10 in both directions. The double.Epsilon floor is a language value, not a tuning choice, so it stays as it is.

The constants must hold exactly today's values: 0.001, 10, 1E100, 100, 0.0 and 0.0, and indices 1 and 4. Otherwise this is a behaviour change disguised as a cleanup. The stop thresholds need particular care. The comment above them says they compare with zero exactly and that the 100-step limit usually ends the loop. That comment is only true while the constants stay at zero. If someone tunes them later, the comment will need rewriting, so I want the constant definitions to make the current zero value obvious. The constants also need to have types that match their use. The iteration cap is compared to an int counter, and the index constants are used as vector subscripts, so they must be integers.

This file needs nothing else. I still need to check that Constants is reachable from this namespace and that none of the new names clash with existing entries there.

For tests, I would run a known two-peak fit before and after the change. I would compare the final parameters, chi2, the iteration count, the recorded InitialLambda, and the per-step StopCriteria flags, and expect them to be identical. One test should also check that the sigma F1 slot always equals the sigma F2 slot in the result. Another should run a case that never converges and confirm that it stops at the iteration limit with StopCriteria2 set on the last captured step.